The HCM 6th edition TWSC report writer fails to build, so the two-way-stop report cannot be produced at all. The approach and movement writing code refers to a helper class name, a field and several enum members that the project does not define. It also imports namespaces it never uses. The report should build and behave as intended. A free channelized right turn at a roundabout should read "Free". Errors raised while writing an approach should be logged at error level. Each approach should close with the standard new-section break, matching the crosswalk part of the same report.

Today the approach-level code lives in a nested partial class named bs. DoWriteCurrentApproachMovement creates a bw scope, sets its currentApproach and builds the movement-writing delegate from approachScope.aea. A cached delegate in ym is filled from xm.DoHCM6thGetCurrentApproach. The right-channelization helper tests for an unsignalized roundabout with ControlTypeEnum.Roundabout. The approach writer's catch block reports failures with TExceptionLevel.Error, and the section is closed with TLineFormat.DoubleLine. None of these compile against the rest of the project.

The causes are separate mismatches. The project's error level is TExceptionLevel.elError. The crosswalk writer in this report uses the same value and closes its section with TLineFormat.lfNewSection, so those are the names to use here. The roundabout control type is probably ControlTypeEnum.CIRCLE_CONTROLLER_TYPE, so I am checking the enum before relying on that. The other pieces of the nested class are probably declared as bt. Keeping bs would create a second, unrelated class that cannot see the members the method uses, such as ym and the right-channelization fields. Renaming it to bt folds the method into the real class. There is no xm instance to hold DoHCM6thGetCurrentApproach. The method belongs to the same class, so the cached delegate should bind to it directly. The ym caching pattern stays as it is.

The bw scope also needs a way back to its creator. Its aea method writes movement rows and probably relies on state in the enclosing bt. I will set owner = this when the scope is built, not pass the values in piecemeal. A scope created without an owner would fail with a null reference the first time a movement is written, so every place that creates a bw needs checking. I could add aliases to the enums so the old member names keep working. That would leave two names for one value and hide the mismatch, so I am using the existing names the sibling writers already use.

The risky edge case is the roundabout test. If CIRCLE_CONTROLLER_TYPE is not really the roundabout value, the "Free" label would silently move to a different control type. The check also depends on mRightChannelType being strictly greater than RT_CHANNELIZED_FREE, and on the direction being the rightmost one; both conditions stay as they are. Swapping DoubleLine for lfNewSection changes what the printed separator looks like. That is intended, so the approach and crosswalk sections of this report end the same way.

The unused imports come out. Some refer to namespaces that may not exist, and the rest only add noise. I need to confirm that nothing left in this file needs them, especially the HCM2016 and map-and-diagram types. The delegate types used here, such as DoRunReport_DoWriteCurrentHCM6thMovementDataToReport and DoRunReport_DoHCM6thGetCurrentApproach, must be declared on SynTReportWriter with matching signatures. The parallel 7th-edition and crosswalk writers need the same enum corrections so the whole report family builds.

A test should first pin down that the project builds. Beyond that, an unsignalized roundabout node with a right channel type above RT_CHANNELIZED_FREE on its rightmost approach should report "Free". A forced exception inside the approach writer should be raised at elError with "HCM6thTWSC_WriteApproach" as the source. Each approach section should end with the lfNewSection row format. Movement rows should still be written through the scope without a null reference.